In the cost wizard, the Remove button should delete whatever node is selected in the cost tree, at any depth. That covers an area code under the base node (along with its prefixes) and a single prefix under an area code. Removed entries must not come back in the saved area-code and prefix settings or in the printed cost report. Otherwise users can't reliably undo a mistaken entry.

`RemoveNodeButton_Click` currently removes the selection by calling `CostTree.Nodes.Remove(CostTree.SelectedNode)`. It goes through the top-level collection even when the selected node sits below the base node. That is only clearly right for root nodes, and I don't want correctness to depend on the root collection handling a node it doesn't own. Calling `Remove()` on the selected node itself detaches it from whichever parent holds it, and its children go with it. That is the intent for an area code with prefixes below it. The base-node check that re-enables `SetDefaultCostButton` and the disabling of the add, remove and modify buttons stay as they are.

The test needs to remove nodes at two different depths. It adds a new area code under the base node and, with that node selected, adds a 444 prefix under it. It also adds a second 444 prefix under the existing local area code. It then removes the local's new prefix and the whole new area code. After that it asserts that the base node is back to 6 children and the local node is back to 1. The existing settings assertions must still hold. The generated report must not contain "444", which confirms that neither the subtree's prefix nor the removed sibling survives.